The collaborating companies' list opened from the main window's menu ("Entidades: empresas colaboradoras") does not open the right tariffs window. A user adds a company of type "Empresa colaboradora", searches, selects it and presses the supplier-tariffs button. The collaborating companies' tariffs window should then open for that company, so its prices can be managed from the list where it was created. Today the list behaves like the generic suppliers' list instead, and the user has no direct path to those tariffs.

In `Datos`, `Proveedor` is currently set to `TipoProveedor`, the same value as `EmpresasProveedoras`, `TipoEntidadProveedor` and `Proveedores_Basic_Pyme`. Judging by the list types involved, the advisory firms', collaborating companies' and prescribers' lists are also opened with `TipoProveedor`. So any code that branches on the list type cannot tell "the generic suppliers' list" from those lists. In VB a `Select Case` with several cases of equal value runs only the first one that matches. Wherever `Proveedor` is checked before the collaborating companies' case, that branch probably wins, and the tariffs button takes the generic supplier route instead of opening `FacturacionTarifasEmpresasColaboradorasForm`.

I could reorder the cases or add extra checks at each call site, but that leaves the trap in place for the next branch someone writes. It is cleaner to give `Proveedor` its own value, 36, which stands for the plain suppliers' list. I'll put a comment on it saying that no caller currently opens that list and that the other supplier-like lists use `TipoProveedor`. Before settling on 36, I still need to check three things. No other member of the enum may already use 36, since the numbering is not strictly sequential (`Entidades` is 18 after `BIC = 35`). Every current use of `Proveedor` has to be reviewed, to see whether it really meant `TipoProveedor` and should switch to that. And the value must not be stored or passed anywhere that expects the old number.

The test should drive the real path from the menu. It seeds the logo-width configuration and the CIF and "Empresa colaboradora" types (ids 12 and 16), opens the list via `AbreDesdeMenu`, creates and saves a company of type 16, searches and selects the first row, then presses `uxToolStripButtonTarifasProveedor`. It should assert that the collaborating-company tariffs child form opens and that its `IdEntidadProveedor` equals the selected row's `IdEntidad`.